The definitions printout, reached from the print selection dialog with the DEF_DEFSETTINGS report for one kind of object, is not reliably complete. When a kind has many properties, each with several list values, the printed document should run over several pages, and every property should appear with its order number and name, followed by all of its values. We need this printout to be trustworthy and held in place by an automated test. The existing pedigree printing test should also read the page texts before the dialog is closed, not after.

The pedigree test in PedigreeTests clicks OK on frmPrintSelection and closes the form before it reads GetPageTexts(0) from C1PrintDocument1. That order rests on the document still holding rendered pages after Close, which is probably not guaranteed once the form is disposed. I want the texts read while the form is still open, then closed. That is a small reordering and it becomes the pattern for the new test.

For the definitions report I set up a fresh object kind. Its name is a random short token, so it cannot collide with data from other runs. I insert one row into properties_objects, then 25 properties with itemorder 1 to 25, value_show2 set to 1 and value_name2 set to 'Farbe'. Each property gets three entries in properties_valuelist. That volume should push the report past one page, which is exactly the case I doubt. The form is driven by setting IDLabel to "DEF_DEFSETTINGS" and ID2Label to the kind, then pressing OK through AnswerDialogs. Whether the report code already handles page breaks, and whether it writes every value instead of only the first, still needs a look, and it may need changes too.

The test gathers texts from every page, from 0 to PageCount, into one list before closing the form. It asserts that PageCount is greater than 1, so the multi-page path really runs. It then checks that the list holds each "i. Eigenschaft i" heading and each "Wert i.j" value as exact strings. That pins down the numbering format, and it catches any property or value dropped at a page break. Exact matches mean the report must lay out each label and each value as its own text element. If it currently joins them, either the report or the assertion needs adjusting.